Several report-building classes in the Reports namespace have PDF cell helper methods whose alignment parameter is misspelled as "horizontalAignment". The typo reads badly, spreads when people copy these helpers, and would break any caller that passes the argument by name once someone corrects it in one place only. The parameter should be spelled correctly and consistently across all report classes.

In this file, getCellBoldTitle and getCellBoldContent each take an optional horizontalAignment argument, defaulting to PdfPCell.ALIGN_LEFT. It is assigned straight to cell.HorizontalAlignment, and the property name makes the misspelling obvious. Two other report classes have the same typo: one in its own copies of getCellBoldTitle and getCellBoldContent, and one in getCellGrayContent. I'm renaming it to horizontalAlignment in all of them together so they stay uniform. Only the parameter name changes. The defaults, fonts, borders and padding stay exactly as they are, and I'm leaving the private-method duplication and the odd "standarBoldFont" field name alone, because those are a separate cleanup.

The parameter's type, position and default stay the same, so positional callers are unaffected. The one thing that could break is a call that passes the argument by name, such as horizontalAignment: PdfPCell.ALIGN_RIGHT. These methods are private, so any such call has to be inside the same class. I'll search each file for the old spelling before finishing. No test can catch a rename like this, so a clean build is the check. If I want something extra, I can render one report and confirm that column alignment is unchanged.